In arena mode, gem tablet abilities are only granted to characters found in the local user's profile. The opponent's defense characters get none of their gem tablet skills. Both sides of an arena match should get their gem tablet abilities so the fight reflects each team's real setup.

The loop in CArenaMode looks up each character with JUserProfile.Instance.GetCharacter(character.Name). It skips the character when the result is null or has no GemTabletData. Otherwise it appends the ListAbilityID and ListAbilityLevel entries to SkillComponentDataList. The user's profile only holds the user's own characters, so opponent heroes always fail the lookup and are skipped. The same call also runs four times per character, which is wasteful.

I'll resolve the data source once per iteration and keep it in a local variable. When the index i is below CEntityManager.Instance.OwnerHeroes.Count, the character is one of ours and I use the profile. Otherwise I search CDataManager.Instance.ArenaMatchInfo.OpponentInfo.ListDefenseCharacter for the entry whose _ID equals character.Name. Branching on the index rather than trying the profile first avoids picking up a local character that happens to share an ID with an opponent. This depends on the iterated list putting owner heroes first, which probably holds but is worth confirming. The null and GemTabletData checks remain. A test should show that opponent characters with gem tablets gain the expected skill IDs and levels, and that owner heroes behave as before.